Several local variable names no longer say what they hold, which makes the UI and gameplay code harder to follow. In the currency UI, the method that spawns gold icons calls its local after spacegems and "test", and the spacegem spawner also carries a leftover "Test" in its name. Rename these locals so they match the objects they hold, without changing any behaviour.

Right now spawnSpacegemUI and spawnGoldUI in VariablesUI share the same structure. Each pulls a prefab from PoolsManager, bumps its own spawned counter, calls Init on CurrencyObjectUI with the parent RectTransform of the matching text, and returns the object. Both name the local spacegemTestUI. In spawnGoldUI that is plainly wrong, because it holds a gold icon, and "Test" is a leftover in both. I'm renaming them to spacegemUI and goldUI. I considered folding the two methods into one helper that takes the prefab, counter and target, but that would change structure in what is meant to be a naming cleanup, so I'm leaving them as two methods.

The same kind of fix applies elsewhere. In GameModeButton, spacegemsRect is really the button's own rect, so it becomes buttonRect. The billboard Update in GoldSprite uses f, and SpacegemSprite uses dir for what is actually a position, so both should end up with amountToFaceForward and pos. In the TunnelRush controller, btn3Lifes and ThreeLifesPaid actually grant five lives, and slowStardust feeds the starburst target. Once those names are right, the "despite the name" comment can go. The GameObject.Find string "PaymentButton_2Lifes" names a scene object, so I'm not touching it. All of these are private locals or members, so no behaviour changes. Compiling cleanly and keeping the existing spawn and payment flows working is enough of a check.